Leaving the Settings screen with Back currently drops the player into the Loading scene, so changed music and sound levels only really take effect through a restart-like flow. Settings should open from the main menu, Back should return straight to the main menu, and the new levels should already apply there and be kept for later launches. An Escape press in the first instant after Settings opens should not bounce the player back out.

Today the settings test jumps straight into the "Settings" scene with StartAt, moves both sliders, taps ButtonBack and expects "Loading". Saved levels are only checked after a Restart, by reopening Settings. That matches a flow where Settings is a detour back through loading rather than a screen opened from the menu. I want it to work like an ordinary submenu. The test should start at "MainMenu", tap ButtonSettings, wait and confirm the scene is "Settings". After Back it should confirm "MainMenu" and check that the menu's own MainTheme and ButtonsSound sources already carry 0.3 and 0.6. Reloading through Loading would also pick up the values, but it is slow and feels like a restart, so I would rather push the volumes to the live sources.

After Restart, the MainMenu theme should already be at 0.3 before Settings is opened. That proves the saved value is applied at startup and not only inside Settings. A second test pins the Escape timing: Escape 0.1 s after arriving must leave us in Settings, while Escape after a full second returns to MainMenu. This probably stops one key press from being handled by both scenes. The shop test follows the same menu-driven path: open ShopIAP from the menu, expect a hideBanner call instead of reading BannerShown, and check that Back lands on MainMenu.